Two things go wrong today. A single packet with a bad checksum stops the reader from delivering any valid packets that come after it. And disposing one HTTP caller breaks every other caller talking to the station. Both should stay isolated, and tests should pin that down.

The packet reader checks the CRC and returns `crc1 == crc2`. On a mismatch it returns false but leaves the bad bytes in the cache. The next read probably finds the same bad packet again, so a good `task_end:1` behind it is never delivered. The fix is to drop the bad packet with `cache -= (i, length)`, step `i` back so the search resumes at the bytes that moved into that position, and return true only on a match. My test sends a corrupted packet and then a good one. It asserts the good one is delivered alone and that `cache.Used` is 0 afterwards, so nothing lingers.

`HttpMethodCaller` holds a static `HttpClient`, so one caller's `Dispose` probably tears down the client that every other caller shares. Keeping it static and never disposing it would still let one caller's token header change under another's requests. A per-instance client fixes both problems. The second test disposes a fresh caller and checks that an existing `ElevatorInterface` still lists its 2 elevators.